Several till and user-rights paths misbehave. If the cashier presses resume when nothing is held, the hold list dialog can break under Mono instead of just saying there is nothing held and going back to the sale. A resumed sale is not treated as open, so resume can replace it. In the user-rights grid, ticking a box and pressing save straight away loses the tick unless the edit was ended first. All of these should just work.

The dialog tests are what I'm touching here. The rights test currently calls dg.EndEdit() itself before clicking btnSave. That hides the real bug: a user who ticks a cell and presses 保存 never ends the edit, so the row is not Modified and the loop over DsRight1.VVRIGHT.Rows skips it. frmSM_User's save is the place to fix this. It should call dgSpxx.EndEdit() and end the current edit on the BindingContext for VVRIGHT before walking the rows. The test should drop its own EndEdit and still expect RIGHT0 to be 1 after save, so it pins the user's real path. A short comment marks that save ends the edit.

For resume, I want a test where the held-sales directory from bizSpPosGetGdspPath() is deleted first, then GetGdSpxx runs on a shown frmSP_POS. The DisKeep dialog should show "没有挂单" in lblHelp. Focusing dgMain is the step that probably threw under Mono with an empty view that accepts new rows, so DisKeep should set AllowNew to False on its view. Then cancel, and the test checks that GetGdSpxx returns -1, the dialog ran exactly once, and no sale lines appear. In the same area, a successful resume should set bSaleState so a second resume does not open DisKeep, and a mouse click on a line should hand focus back to txtSpbm. Those are covered by the other test class.